The periodic refresh of user names from Active Directory has its own private lookup. That lookup searches by username and domain and casts every user to a Windows user. It should reuse the shared name-update routine so that every directory name refresh behaves the same way.

Today the loop calls a private UpdateUserDetailsFromActiveDirectoryAsync for each user. That method opens a profiler task and casts the user to WindowsUser. It then calls FindWindowsADUserDetails with an anonymous object built from UserKey and DomainName. It returns early when nothing is found. When the found name differs ordinally, it calls SetName and saves through _userDatabase. That duplicates name-sync logic that probably now lives in a shared UpdateNameFromActiveDirectory. The new directory helper looks details up by security identifier and returns null when the account has no name there.

I'll delete the private method and have the loop call UpdateNameFromActiveDirectory with the same cancellation token and ConfigureAwait(false). I still need to confirm that the shared routine keeps the current behaviour: skip when the directory has no name, and save only on an ordinal name difference. I also need to check how it handles users that are not Windows users, since the hard cast goes away. A test should pin down that a changed directory name is saved, and that an unchanged or missing one causes no save.